The codebase has misspelled identifiers: a private helper is named "GetEnumByControllLevel", a tutorial-link method is named "GetFoodMangerTutorialOverview", and two image endpoint constants use "Enpoint". They should be spelled correctly so the code reads cleanly and the names are easier to find when searching.

In this utility class, GetControlRights takes an int controlLevel and delegates to a private static helper, GetEnumByControllLevel. That helper only calls EnumHelper.GetEnumValue<FoodManagerFridgeControlLevel>. The doubled "l" is a plain typo. Because the helper is private, renaming it touches only its declaration and the single call inside GetControlRights. Behaviour does not change at all. I could instead inline the helper into GetControlRights, but a straight rename is the smaller change and keeps the current structure.

I'm fixing the related typos in the same pass. In the tutorial links class, GetFoodMangerTutorialOverview becomes GetFoodManagerTutorialOverview. It is public and is called from the web content view for both FoodManager and WineAndBarManager, so those call sites change too. UserImageEnpoint and UserImageThumbnailEnpoint become "Endpoint". Those are public constants, so I still need to search the solution for every reference. No new test is needed. A successful build, plus the existing tests for GetControlRights if there are any, is enough.